Catching the PowerUp or Bomb power-up changes the board's width (wider or narrower), and it stays that way for the rest of the game. These are meant to be temporary: after a short while the board should return to its normal size, scale (1.5, 1.8, 0). The Life and PowerBalls power-ups should keep their lasting effects: the extra life and the extra ball stay. Without this, one Bomb leaves the board small for good, and one PowerUp makes the rest of the level too easy.

Right now the test for caught power-ups expects the power-up object to be gone straight after the catch, within the "wait 1.5" that also produces the pickup sound. That points to the power-up applying its effect and destroying itself at once. Nothing is left to undo the effect, so the slider2 scale stays at 2 or 0.7 for good. That is the cause: whatever applies the change vanishes before it could reverse it.

I plan to keep the power-up object alive after the catch and let it run the timer. It should probably stop being visible and stop colliding. When the timer ends it puts the board back to the base scale (1.5, 1.8, 0) and then destroys itself. I could instead give the board its own timer, but keeping the undo next to the code that applied the change keeps each power-up self-contained. Restoring to a fixed base size is better than reversing the multiplier, so rounding cannot drift the size. I still need to check what happens when a second size power-up is caught while a timer is still running: the earlier timer should probably not cut the newer effect short. Life and PowerBalls need no undo, but they should also clean themselves up the same way, so every power-up behaves alike.

The test should pin down three things. First, the change is visible after the catch. Second, after a further "wait 3" the power-up object is gone. Third, the board is back at 1.5 for PowerUp and Bomb, while GM still shows lives=4 and extraBall(Clone) still exists for the other two.